When an invoice in a foreign currency comes in from a text file, the HUF amounts in its NAV online-invoice XML are wrong. Those amounts should be the invoice values converted at the exchange rate given in the file, as they are for invoices made in the editor. The test suite needs to show this. At the moment only the documentation tests can build a test invoice file, and that file is always HUF with a fixed line item. The web tests also need to build such files, including ones in a foreign currency with a given exchange rate and a chosen item name.

Today docTests holds a Private Shared BizonylatFajl. It writes a complete [FILE_ELEJE] … [FILE_VEGE] invoice text: a new customer, Utalás payment, a due date eight days from today, and one 27% line of 2 × 1000. The customer email line is optional. The currency is hard-coded to HUF, no [ARFOLYAM] element is ever written, and the line name is always "Teszt fájltétel". Two tests use it. J_DOC_20 writes the text to a file in a temp folder. The email import test puts it in a MIME body. Because it is private to docTests, no other test class can produce an import file.

I want web tests that import a EUR invoice from a file and check the resulting NAV XML, probably through the new NavXml helper in webTests. For that I need the same file format plus a currency, an exchange rate and a distinguishable item name. I could copy the builder into webTests, but then two near-identical copies of the format would drift apart. MostProgram is already the shared test driver, with helpers such as Szerkeszto and the product-insert function right above. So I move the builder there as Public Shared and widen it with optional cPenznem (default "HUF"), cArfolyam (default empty) and cTetel (default "Teszt fájltétel").

The defaults must reproduce today's text exactly, so the two docTests callers only change their qualifier to MostProgram.BizonylatFajl. The [ARFOLYAM] element is added only when cArfolyam is non-empty. It goes into the same array entry as [_PENZNEM], joined with vbCrLf, the same way [VEVOEMAIL] rides along with the customer name. A HUF file therefore keeps the same line order and content it has now. I pass the rate as a string rather than a Decimal so the test decides exactly how the number is written in the file, including the decimal separator, and no culture formatting interferes. FajlbolSzamla stays in docTests, because it is an instance function tied to that class's p and its queries.

The product side has to change as well. The file importer currently stores only [Árfolyam]. It should also write [Árfolyam HUF] with the same value, or 1 when the rate is missing or not positive. The NAV writer should read the HUF header totals and line net HUF amounts from pt_v_m_bizonylat_fej and pt_v_m_bizonylat_tetel, which compute value × Árfolyam HUF, instead of from the stored columns. I still need to check whether other places read [Árfolyam HUF] for file-made invoices and would now see a different value.

The tests should pin down three things. The existing documentation tests must still pass unchanged with the moved helper. A EUR file with a rate must produce a header whose Árfolyam HUF equals that rate. The NAV XML must then report lineNetAmountHUF and invoiceNetAmountHUF as the EUR amounts times that rate, not the EUR amounts themselves. A HUF file with no rate should still come out with a rate of 1.